When test runs from two checkouts on the same machine overlap, they both copy the test database files into the test host's startup folder. That folder is shared, so the runs clobber each other and fail unpredictably. Concurrent runs should take turns instead.

Right now TestDb.Install copies every *.sql and *.pbl file from AppDomain.CurrentDomain.BaseDirectory into System.Windows.Forms.Application.StartupPath. Under the test host that is the host's own folder, not the checkout's. So any other checkout running its tests on this machine writes into the same place. Nothing serializes them, and one run can overwrite files another is using mid-test.

I want a machine-wide lock held for the whole test process. The simplest one that needs no extra plumbing is a FileStream opened with FileShare.None on a fixed name in Path.GetTempPath(). The other process's open throws IOException, so it sleeps 500 ms and retries. Keeping the stream in a static field means nothing disposes it, so the lock lasts until the process exits and the OS releases it. That also covers crashed runs. A second Install call in the same process skips the loop because hostLock is already set. A named Mutex would also work, but it is tied to a thread and awkward with test runners that switch threads. A worthwhile test starts two processes and checks that the second blocks until the first exits.